Tidy up the number-formatting and JSON helpers in the P.Tools utilities. ConverNumber and JsonToDListForInt carry redundant locals and a throwaway allocation, which makes them harder to read and lets them allocate for nothing. Their behaviour must stay exactly the same for every input, including the empty-string result when a value is beyond the last unit.

In ConverNumber, `result` is set to string.Empty and never changed before the final return, and `temp` is just a copy of `d` that is only read. Both are noise, so I compare and divide `d` directly and return string.Empty at the end. The early `d.ToString("N0")` return for values below triggerNum and the loop over `units`, which tests against 10^((i+1)*bit) and divides by 10^(i*bit), keep their logic. One possible check is to return `d` for negatives: a negative value may already pass the first test and hit units[0]; I leave that as it is.

In JsonToDListForInt, the list created up front is thrown away, because an out argument must be assigned by TryJsonToDListForInt before it returns. Declaring `result` without a value is enough. I still need to confirm that TryJsonToDListForInt gives back an empty list, not null, when parsing fails, since callers may depend on that. Tests should fix ConverNumber results around each power-of-ten boundary and past the last unit, plus JsonToDListForInt on bad JSON.